Map reference tables built on WCGBaseMapRefCore offer no simple way to visit every row. Callers have to reach into the underlying list and write their own null-checked loops. I want a single helper that applies an action to each row in table order, so that callers can stop duplicating that loop.

WCGBaseMapRefCore<T> inherits from _ATALBasicRefSetCore<T> and has refList, which is probably the list of loaded rows. Today any code that wants to act on every row has to grab refList, guard against it being null, and index through it. Other files may already do this, and they still need a look so their loops can be switched over. I'll add a public method that takes an Action<T> and calls it for each element in index order. I'm not exposing an enumerator, because a callback fits the deal-style naming the class already uses and keeps callers away from the list itself.

The edge cases are these. If refList is null, for example before init has run, the method should do nothing and not throw. An empty list should also do nothing. I read refList once into a local so the loop works on a single list reference. I do not guard against a null _deal. A test should cover three things: rows are visited in table order and each one exactly once, a null refList produces no calls, and an empty list produces no calls.